On Android, if the hash value isn't available yet when the connection starts, the client still switches to waiting for an init reply it never requested. The connection then stalls. Also, when a server check fails and the client disconnects, the matching check flags stay as they were, so later logic can read stale results. The client state should match what actually happened.

Right now the branch that sends "req : check : ver : " covers two cases: Android with `AndroidManager.Instance.hash` non-null, and non-Android. After that branch, `networkstate = WaitInit` runs every time. On Android with a null hash, nothing is sent, yet the state still moves to WaitInit. The loop probably never returns to the sending step, so the client waits for a reply that cannot come. I'll set WaitInit inside each branch that actually sends. That leaves the state unchanged so the next pass can retry once the hash exists. I prefer this to a single check after the branch because it ties the state change directly to the send.

In the response handling, the else branches that close the client don't touch `checkhash` or `checksign`. I'll set the matching flag to false before `client.Close()`, so nothing reads a positive value after a failed response. Anything else that reads these flags still needs a look. A test should confirm two things: the state stays put while the hash is null, and each flag is false after its close path.